Clash results parsed from the Navisworks HTML report keep the name, group, comments, date and coordinates. They drop each clash's status and distance, even though the report has those columns. Users need both values to filter or prioritise clashes, so the parsed clash object should expose them as text.

The clash constructor already reads cells by index from the column map in props. Group is read with an explicit check and falls back to an empty string when that column isn't present. Status and distance are not read at all, so anything downstream only sees what the existing properties carry. I'll add two read-only string properties, Status and Distance, and fill them the same way from Children. I'll use the -1 sentinel on props.Status and props.Distance and default to "" when the column is absent. A report missing either column then still parses instead of throwing an index error.

I'm keeping them as raw strings rather than parsing distance into a number, because the cell text's format and units are unclear. The column-map type probably needs Status and Distance fields that default to -1 and get set during header detection, and that still needs a look. A test should check that the first clash's Status equals "Активный". A second case, a report without those columns, should give empty strings.